The encoder needs to keep CPU-backed camera frames after the call that hands them in. Right now a CPU frame cannot give the encoder its own readable copy with its dimensions. Without that copy, buffered or asynchronous encoding could read pixels the producer has already reused or changed.

CpuFrameHandle wraps a frame with Width, Height, Stride and Data. It claims IMediaFrame, which requires Retain() returning an IRetainedFrame. It already has a private Copy class that holds a pooled buffer and gives it back to the pool exactly once on dispose. What is still missing is the public Width and Height and the Retain method that fills a Copy. IRetainedFrame promises tightly packed BGRA. The source stride can be wider than the width times four, so a single bulk copy of Data would be wrong whenever there is row padding.

I copy row by row. I rent width×4×height bytes from FramePool and slice each source row at y×Stride into its packed spot. The pool may hand back a larger buffer, so Copy has to be given the real width and height rather than trust the buffer's length. The rest of Copy, including how ReadBgra limits its view, still needs a look. A test should use a frame whose stride is larger than its row and check that the retained bytes come out packed and unchanged. It should also check that disposing twice returns the buffer only once.